The signature manager shows the wrong signature for an account's new mail or reply. A signature the user has deleted is still treated as the account's assigned signature. Meanwhile a valid one carrying the JustAsFrom flag is dropped and shows as unassigned. Deleted signatures should count as unassigned, so the account shows id 0 for that kind of mail, and other signatures should stay assigned.

Right now the view model gets a signatureId from the mail account's settings, for example NewMailMessageSignatureId. It looks that id up through signatureService.Get and keeps the result as accountSignature unless the signature's Type has the JustAsFrom flag. That test is wrong. A deleted signature passes it and stays assigned, while a JustAsFrom signature that is still live gets hidden. The fix is to test for SignatureFlags.Deleted instead and update the comment to match. The select-signature view model already filters out IsDeleted items when it builds its list, so this brings the two views into line.

An id that doesn't resolve still ends up unassigned, as it does today. The same source file also gains an Account alias, probably to resolve a name clash from related renames. A test should check three cases: a signature flagged Deleted comes out as unassigned, a JustAsFrom signature stays assigned, and a missing id stays unassigned.